In GameScript, the method that builds the on-screen sequence text keeps the displayed symbols in a local called `lol`. The name says nothing about its purpose, which makes the display logic harder to read and maintain. Rename it to something descriptive, with the displayed text and game behaviour unchanged.

The local array collects the guessed entries from `sequenceTry`, pads the rest with "#" up to the length of `sequenceTrue`, and is joined with no separator into `text.text`. When `sequenceTry` is empty, the joined string is followed by a newline and the "Last Number" line. The variable is just a view of the sequence as the player sees it, so `sequenceShown` says what it holds. I keep the type, the loops and the join calls exactly as they are.

This is a rename of a local inside one method, so no other code can refer to it. Before choosing the name I need to check that `sequenceShown` doesn't clash with a field or another local in the class, since a clash could shadow something or fail to compile. Nothing about the output should change. If the display text is tested, that test should still pass as it is: the "#" padding, the empty-separator join, and the "Last Number" suffix appearing only when `sequenceTry.length <= 0`.